The loads panel offers delete buttons for distributed and thermal loads and for concentrated loads, but they do not remove anything today. Users cannot get rid of a load they defined by mistake. Clicking delete should remove the named load from the load list and clear its boxes on the form.

Some loads must be protected. The default load "Distr 200 kg/mq" must never be deleted, and neither must a load that a node, an element or a load combination still uses. In those cases the user gets a clear message in the language currently selected.

Loads live in the Carichi table, one row per load, with the name in column 2 and 20 columns per row. Other tables refer to a load by that name. Nodi does so in columns 6 to 11, MatriceTRePIL in columns 17 to 22, and Combinazioni in the odd columns from 3 to 21. Deleting a row from Carichi while any of those still names it would leave dangling references, so the check has to cover all three. Each scan stops at the first row whose column 1 is Nothing, since the tables fill from the top. The default "Distr 200 kg/mq" is refused before any scan. Section deletion already follows this pattern: the default "Rett 30x50" is refused, MatriceTRePIL is checked for use, and then the later rows of Sezioni move up one place.

The distributed/thermal buttons and the concentrated-load button act on the same Carichi table and differ only in which text boxes hold the name and need clearing. So I put the rules in one function that takes the name and returns False when it refuses the load. Two small subs then read the right box and, on success, empty TextBoxNomeCar, TextBoxCarDis and TextBoxCarTer, or TextBoxNomeCarCon and TextBoxCarCon. Copying the whole check into each button would invite the two copies to drift apart. The three "in use" exits all jump to one label, so the bilingual message is written once. RadioButton1 chooses Italian over English, as elsewhere in the form. Unlike the section routine, which shows only Italian messages, this one honours the language choice.

After the rows shift, aggiornaPerCarichi refreshes whatever lists show the loads, so the combo boxes stop offering the removed name. The buttons' Click handlers still need a look to make sure they call the new subs. If the form holds separate handlers for Button10 and Button11, both should go to the same routine.

Tests can start from an empty model, fill the load boxes, click the delete buttons and answer the message boxes through the test helpers. They should pin down five things. Deleting the default load shows the default-load message and leaves Carichi unchanged. A load referenced by a node, by an element, or by a combination shows the in-use message and stays. A free load disappears, the rows after it move up, and the text boxes end up empty. The concentrated-load path clears its own two boxes and leaves the distributed ones alone. The messages come out in English when RadioButton2 is checked.